In the suffix assignment form, pressing Delete on any suffix that belongs to a composition resets the whole group of suffixes sharing its first two characters. That part is intended. The problem is that every reset row ends up with the description of the row that was selected, so distinct entries such as ALGODON, POLIESTER and LINO all get overwritten. Each row in the group should keep its own description after the reset.

The Delete handling copies bindingList with ToList, because Replace modifies the list during the loop. It then builds a fresh CampoSufijo for every entry whose Sufijo starts with the same two characters as the selected campo. The new entry clears EsComposicion, PorDefecto, Columna, ValoresVerdaderos, AliasComposicion and MatcheoValoresVerdaderos, but it takes Descripcion from campo, the selected row, instead of from c, the row being replaced. The comment above the loop describes this as deliberate, yet it destroys data the user never asked to touch. The fix is to use c.Descripcion and update the comment to match. Taking the whole group's description from the selected row could never be correct, because the group exists to hold different values.

The test opens the form for the new NCM and selects BA01. It calls ProcessCmdKey with Keys.Delete. It then asserts that BA00 through BA03 keep NINGUNO, ALGODON, POLIESTER and LINO, with EsComposicion false and an empty Columna. Finally it cancels the dialog so nothing is persisted.